Synchronizing a spec with its changed catalog without prompts is covered for plain properties, but not for valve actuators. When a catalog now maps a valve family to a different actuator, and the spec update settings flag the valve's operator, the spec should end up with the catalog's mapping rows for that family. The newly mapped actuator should be copied into the spec, and the spec's valve should take that actuator and its type. This needs a test so it cannot quietly break. The existing sync test's setup should also be reusable rather than copied.

The one synchronization test today does everything inside a single method. It points PNP3D_CONTENT at a fresh temp folder, writes a Pn3DSpecSchema.dcfx template that flags Flange's Material with UPDATEAUTOMATICALLY, builds and registers the catalog in CatalogFileCollection, and opens a spec the window's way with the catalog reference stored. Cleanup sits in a finally block: it removes the catalog from the collection, restores the variable and deletes the folder. A second test on valve actuators needs the same template flagging, catalog registration and spec opening. Copying that try/finally would double the boilerplate.

So I am moving the per-test state out of the method. The content folder path and the saved PNP3D_CONTENT value become fields, and the cleanup moves into Dispose, next to the existing file deletion. xUnit builds a fresh instance per test and disposes it afterwards, so each test gets its own folder. Restoring the saved value is correct even when a test never touched the variable. The folder deletion needs an Exists guard for tests that never create it. Removing the catalog from CatalogFileCollection in Dispose probably has to be harmless for tests that never add it; that still needs a look. Two helpers carry the setup. One writes the template flagging a given class and property. The other accepts the catalog's changes, registers it, opens the spec, adds the given parts and stores the catalog reference. The existing test then reads as its scenario alone.

The new test builds a catalog with two ValveActuator parts, Gear and Lever, and a valve of a new family. DefaultOperator and ActuatorType are both Gear, ActuatorPartSizeId points at gear, and there is one imperial port of nominal diameter 2.0. The catalog maps the family to lever for diameters 1.0 to 4.0, so the port falls inside the range. The spec receives the valve together with gear through a PartTransferData, and its own map row points the family at gear. This reproduces a spec that was built against the old catalog mapping. The template flags the valve's DefaultOperator, which probably gates whether actuator changes are taken over at all.

The test should pin down four things. Synchronization reports true. The spec ends with exactly one map entry for the family, and its actuator is lever; asserting a single entry catches the old gear row being left beside the new one. Lever now exists in the spec with CatalogId set to the catalog file's name without extension, which shows it was copied from the catalog rather than matched by chance. The spec's valve points its ActuatorPartSizeId at lever and its ActuatorType reads Lever, so the valve follows its mapping.

The window's test stubs need a matching adjustment. SpecUpdateNotification has a public static Answer that ShowDialog returns, which lets a test script the dialog's reply. That is static state shared across tests. A prompt-free synchronization should probably not depend on a scripted answer. I am dropping the field and having ShowDialog return false, so the dialog is closed without a choice. The stub's header comment changes to say the same.

In the rewritten flange test I keep every assertion: Material takes SS, the unflagged long description stays Flange WN, a second run returns null, and a spec without catalogs returns false. Only the setup and cleanup move.